Some of the animation drawing code has small readability problems: redundant casts and throwaway temporaries. One example is a tail-length fraction that casts through a needless multiplication, and another is a stroke width that is copied twice before use. I want these simplified without any change to rendered output.

In the tail loop, the fraction is computed as k divided by (double)(TAIL * 1.0). Multiplying by 1.0 already makes the divisor floating point, so the extra cast is noise. The clearer form is to cast k to double and divide by TAIL. That still does floating-point division and gives the same value for every k up to the 18 steps the comment mentions. Dropping the cast altogether would turn it into integer division if k and TAIL are both integers, and the fraction would collapse to 0 for every step below TAIL. The explicit cast on k is therefore what has to stay.

Further down, Cw is copied into bCw and then into cw. The bCw copy is never used for anything else, so cw can take Cw directly. This matches the same tidy-up in the other files, where single-use temporaries are folded into their call sites. A test should check that the tail points and the heart stroke geometry come out identical before and after.